Running Display Preview while a group, not a document, is selected previews nothing, yet it still opens the Style Designer. That is an unexpected window the user never asked for. Display Preview should only ever preview the selected document and open nothing else.

Today the preview command's node handler takes the selected nodes and executes on nodes[0] as a Document when there is one. After that, whatever was selected, it looks up the "Style Designer" command in ProjectWindow.CommandManager and executes it if present. A comment even says it runs after every preview request, even with nothing selected to preview. So selecting a group gives no preview, but a Style Designer pane still appears. I am dropping that trailing call altogether rather than guarding it behind a document check. Previewing a document has no reason to open a designer either. The Style Designer stays reachable through its own command. Whether anything else relied on preview chaining into it still needs a look.

The test opens the sample project and selects the first node of GroupManager through the FileManagerTree. It runs "Display Preview" and pumps events. It then asserts that no DockAreaPane in DockManager.DockAreas has the key "Style Designer". The existing test for previewing a selected document should still pass.